The BLOB-reading routine that loads an order's raw bytes names its read buffer `ouput`, a misspelling. Its own comment also calls the buffer "outbyte", so the code and the comment disagree. I want the buffer to carry a correctly spelled name that matches the comment, so the chunked read loop is easier to read and search. Behaviour must stay exactly the same.

The method builds a command with an `@orderKey` parameter and reads column 1 (raw_bytes) in chunks of `bufferSize` (100) bytes into a local byte array. It keeps calling `reader.GetBytes` while the returned count equals `bufferSize`, and writes each full buffer through a `BinaryWriter` over a `MemoryStream`. At the end it writes the last `retval` bytes. The buffer is named `ouput`, but the comment after the first read says "Read the bytes into outbyte[]". Renaming the variable to `outbyte` makes the code agree with that comment and drops the typo. Correcting the comment to match the misspelled name would keep the typo, and the other obvious spelling, `output`, would still not match the comment.

The variable is local, so the rename is limited to its declaration, the first `GetBytes` call, the loop's `Write` and its re-read, and the final partial `Write`. No other code needs to change. I should check that no other local named `outbyte` is already in scope in this method, to avoid a clash. Nothing in the logic changes: the chunk size, the loop condition, and how the remainder is written all stay as they are. Existing tests that read an order's bytes should still pass unchanged. The cases worth checking are a BLOB whose length is an exact multiple of 100 and one shorter than 100.